In the cross-section road view, if none of the items has a measured point yet, DrawPointData draws nothing and returns false, even when the list holds poles. Users should still see the poles in that case, with no point marked as the latest.

Right now DrawPointData calls FindLastMeasurePoint before it checks for nulls. It then returns false when cadDraw is null, when listData is null, or when lastMeasurePoint is null. That last guard is the problem. A list with poles but no measured point is normal early in a job, and the method still bails out and draws nothing. I will replace that guard with a check for an empty list, so the method returns false only when there is truly nothing to draw, and I will update the comment to say so.

The drawing body still works with lastMeasurePoint. I need to check that it only compares against it to choose the "latest" styling and never dereferences it, since it can now be null. The callers that read the return value should be looked at too. A test should cover a list of poles only, expecting true and no highlighted point, and an empty list, expecting false.